Transaction numbers always come back as a single FXPKG number, whatever product type and count the caller passes to GenerateTransactionNumbers. Callers asking for another product, or for several numbers at once, get the wrong numbers. The call should honour the requested product and count.

In the DB provider's transaction-number method, the parameter array sent to usp_GenerateTransactionNumbers has @PRODUCTTYPE fixed at "FXPKG" and @CountOfRecords fixed at 1. The method's ProductType and CountOfRecord inputs never reach the procedure. Only TransactionNumber, the output parameter, behaves as intended. That is why a request for FXSW with a count of 3 still draws one FXPKG number. The fix is to pass ProductType and CountOfRecord through in place of the literals. The array size and the output direction on the third parameter stay as they are. Adding validation or defaults here is not worth it, because the stored procedure already owns that decision.

A test should call GenerateTransactionNumbers with a different product type and count, and check two things. The captured SQL should show @PRODUCTTYPE=FXSW @CountOfRecords=3. The output number should still be returned. The existing discard test that expects FXPKG/1 should keep passing, probably because its caller passes those values itself. Separately, GetSSI in the contract, service and provider takes a short customer ID. I'm widening it to long so it matches the other customer lookups.